The document editor behaviour classes (order, supplier order, offer and credit note setup, plus the address editor initialisation) no longer match the renamed properties of the document, address and supplier entities. Names such as the Db-suffixed fields, the invoice address, the buyer note and the new-record flag have all changed, so this code fails to build. Please bring it in line with the current entity model. New documents must start with exactly the same default values as before, and the address editors must behave as they do today. The rest of the application depends on this code building.

Today `CreateNewDocument` sets up a fresh `DocumentEntity`. It sets the buyer id and stamps the order time with the full current time. It sets the document type, the state `DocumentState.Normal`, not shipped, an empty credit note number and confirmation not sent. The shipping date keeps only the date part. It copies the two "print country name" defaults from `AppConfig` into the invoice and shipping addresses and clears the buyer note. The derived behaviours then blank the document number, and each adds its own defaults: supplier order flags and arrival dates, and the offer's valid-till date. The supplier check and the address editor setup rely on `IsNewRecord` to tell whether a related record exists yet.

The entity model now uses different names, so every one of these accesses points at a property that no longer exists. `OrderTimeDb` becomes `OrderTime`. `ShippedDb` and `OrderConfirmationSentDb` become `AppShipped` and `AppOrderConfirmationSent`. `ShippingDateDb` becomes `AppShippingDate`, `CreditNoteNrDb` becomes `CreditNoteNr` and `DocumentNrDb` becomes `OrderNr`. `InvoiceAddress` becomes `BillingAddress`, `BuyerNote` becomes `BuyerMessage` and `IsNewRecord` becomes `IsNew`. The same kind of rename reaches other entities too; the transactions list, for example, now reads `ID` instead of `TransactionsID`. My job here is only to follow the new names. No behaviour should change.

The one non-mechanical spot is the document type. The old code assigned `this.DocumentType` to a typed enum property, `DocumentTypeEnum`. The model now exposes only `DocumentType`, and I'm assigning it as a `short`, so I cast the behaviour's enum to `short`. I could add a typed wrapper property on the entity instead, but other code may already use the raw `DocumentType`, and a second accessor for the same column invites drift. The explicit cast keeps this file self-contained. What matters is that the enum's numeric values still match what is stored; I'll check the enum's underlying values against the column. `StateEnum`, `IsSupplierOrderDb`, `ArrivalDbDate`, `ArrivalExpectedDbDate` and `ValidTill` keep their names here, and the build will tell me whether they still exist.

The semantics must stay exactly as they are. `OrderTime` still gets `DateTime.Now` and `AppShippingDate` still gets `DateTime.Now.Date`, and the comment is updated to refer to `OrderTime`. The config values are still cast directly to `bool` and `int`, so a misconfigured entry still throws `InvalidCastException` as before. The offer's valid-till calculation is untouched. The shipping address check keeps its meaning: a new shipping address starts as a clone of the billing address, otherwise the existing shipping address is cloned. The first editor still receives the document's billing address itself, not a clone, under the label "Rechnungsadresse". The supplier check still treats a null or new supplier as missing and asks the user via OK/Cancel.

Other callers of the old names across the project, such as lists, reports and grid column keys like `TransactionsFields.TransactionsID.Name`, need the same update. Grid layouts that look up cells by field name are the risky part. A stale name there compiles only if the fields class still has it, and then fails at runtime when a row is found or activated. I'll search for leftover string-based field references too.

A test should create each document kind through its behaviour and assert the defaults. Each should have an empty `OrderNr`, `AppShipped` and `AppOrderConfirmationSent` false, an empty `CreditNoteNr` and `BuyerMessage`, and `AppShippingDate` equal to today's date with no time part. `DocumentType` should equal the short value of the behaviour's enum. For the address editors, a document with a new shipping address should give the second editor a copy of the billing address that is a separate instance. A document with a saved shipping address should give it a clone of that address.